The script editor's shared editor class no longer builds against the SyntaxEditor library it is now referenced with. Several enum members it uses for line terminators and IntelliPrompt member filtering cannot be found, and the parsing toggle clashes with a member on its base type. The code should compile again with no change in behaviour: HTML and RTF export and copy still emit CR/LF line breaks, member lists after a static .NET class or `[]` still show that type's public static methods with tooltips, and parsing stays on only for untitled and .ps1/.psd1/.psm1 files.

Today the editor class calls `GetTextAsHtml`, `GetTextAsRtf`, `GetSubstringAsHtml` and `GetSubstringAsRtf` with `LineTerminator.CrLf`. It fills member lists by calling `PopulateMemberListWithMethods` with `IntelliPromptTypeMemberFlags.StaticKeyword`. Inside that method, `AddReflectionForTypeMembers` gets a mask built from `IncludeInherited`, `IncludeMethods`, `IncludeDuplicateNames` and `IncludePublicAccess`, OR-ed with the instance type flag. The same method compares `instanceType` against `StaticKeyword` to choose between `BindingFlags.Static` and `BindingFlags.Instance` for `GetNetMemberTooltip`. Those member names are probably what no longer resolves in the referenced library. The matching spellings appear to be `LineTerminator.CarriageReturnNewline`, `IntelliPromptTypeMemberFlags.Static`, `Method` and `Public`.

The line terminator swap is direct, and it keeps every export path producing CR/LF. For the static-member case I use `Static` everywhere, at both trigger sites, the `NetClassStatic` token and the `[]` / `system.array` path, and in the tooltip comparison. Those must agree exactly. If a call site still passed another value, the comparison would quietly fall through to `BindingFlags.Instance` and the tooltips would describe the wrong members. I still need to check every other caller of `PopulateMemberListWithMethods`, especially any instance-member path, so it passes a value the new enum really defines.

The reflection mask is the part where behaviour could drift. The new mask is `Method | Public | instanceType`. There is no counterpart here for `IncludeInherited` or `IncludeDuplicateNames`. If the library treats inherited members and overloads differently by default, a type like `system.array` could lose inherited statics or overload entries in the list. I need to check how the library reads these flags before I can call this equivalent. If a matching flag exists I should add it, so that I keep what users see and don't just settle for whatever compiles.

`UpdateParsingEnabled` is private today. It collides with a member of the same name on the base type, which probably now declares it virtual or abstract. Making it `protected override` keeps its body as is: `ParsingEnabled` is true for a null or empty filename, or for a .ps1, .psd1 or .psm1 extension compared in lower case. The base may also call it now, so I have to check whether it runs before `Filename` is set. Its private caller stays in place.

Other files move with this. The XML editor needs real overrides of `CommentSelection` and `UnCommentSelection`. The commands code needs `CommandState.VisibleEnabled` / `VisibleNotEnabled` in place of `Enabled` / `Disabled`. `BarButtonCommandBase` gains a constructor that sets up the attribute-state dictionary, because the state calculation aggregates over it and would fail on a null. A separate file needs the `FenreRix.ScriptEditor.Shared.Editor.Intellisense` using. I'll keep this class's edit limited to the API-name migration and not change any logic in it.

Tests should pin down four things. Copying a selection as HTML produces CR/LF breaks inside the `<pre>` wrapper, and copying it as RTF produces CR/LF breaks too. A `[System.Math]::` trigger lists static public methods, and their tooltips were built with `BindingFlags.Static`. The `[]` path lists `system.array` statics, and a second request is served from `StaticMembersCache`. Parsing is enabled for "", "x.PS1" and "x.psm1" and disabled for "x.txt". It would also help to compare the member count for a type with inherited statics against the count before the change, which shows whether dropping `IncludeInherited` matters.